Editing a multiplier input attenuation row so that its start or stop frequency differs from the range already stored at that row index makes the editor throw instead of accepting the edit. The edited row should replace the old range for that index so users can change frequencies.

When a row's values come in and no existing range matches its frequencies, the handler builds newRange from e.Value, adds the atten state under key, and then calls m_MultiplierAttenValuesContainer.Add(e.Index, newRange). The container is keyed by row index, and the comment itself says Add throws if that index is already used by a range with different frequencies. So changing the start or stop frequency of an existing row always hits that throw. The row index is the identity here, so a new range for the same row should simply overwrite the old one.

I'll switch to indexer assignment, m_MultiplierAttenValuesContainer[e.Index] = newRange, which inserts or replaces. I'm not adding a ContainsKey check followed by Remove and Add, because the indexer already does both in one step. One consequence to keep in mind: atten states stored on the replaced range are dropped, and only the one just added stays. That probably fits a frequency edit, but it still needs a look. A test should pin down that editing an existing row's frequencies does not throw and leaves exactly one range at that index, holding the new frequencies. It should also check that a brand-new index is still added.